Several ID3v2 frame types do not survive a write and read back with their values intact. A user-defined text frame (TXXX) loses its description and value on write. Synchronised lyrics (SYLT) are read with fields out of step, because a time stamp format byte is consumed ahead of the language, and the writer puts one in that position too. The reverb frame's "bounces left" comes back holding the wrong field. The play counter is neither read nor written. Every frame should round-trip exactly, so that tags edited by this library stay valid for other players.

All four faults are in the frame operation classes, each with a Read that fills a frame from the body bytes and a Write that builds a MemoryStream. In UserDefinedTextInformationFrameOperation the writer emits only the encoding byte, so a TXXX frame comes out with an empty body after it. In PlayCounterOperation both methods are empty shells: Read returns the frame untouched and Write returns an empty stream, so the counter is lost in both directions. ReverbOperation assigns ReverbBouncesLeft from ReadReverbRight, which reads the wrong field, and every field after it probably ends up shifted too.

The SYLT body goes encoding, language, time stamp format, content type, then the content descriptor. Today's reader reads the encoding, then calls ReadTimeStampFormat straight away, then the language, then the time stamp format again. The first call takes the language's first byte. The writer calls WriteTimeStampFormat before the encoding, which matches neither that wrong reader nor the frame layout. I drop the early call in both places so the fields follow the layout order. Each side still needs a look to confirm it handles the time stamp format once, after the language. The old inline comment about reading the format "first" goes, and a short comment stating the layout takes its place.

For TXXX I add the description and value after the encoding, both written in the frame's own TextEncoding, using WriteDescription and WriteValue. Those need a check that they put out the right terminator for each encoding, so the reader's split falls where it should. For the counter, the reader gets a ReadCounter that builds a Long big-endian from the remaining bytes. WriteCounter, which today takes no value and writes nothing, gets the counter as an argument. It writes big-endian, drops leading zero bytes, and keeps at least four. So zero becomes four zero bytes, and values past 32 bits grow a fifth byte instead of being cut short. A fixed four-byte write would have been simpler, but it would truncate large counts, and the counter field is allowed to grow.

Other parts have to line up for a full round trip. WriteFrameIdentifier is empty and needs to write the four ID characters. The body reader has to give back the bytes of a would-be header once it hits padding. The footer has to be read from after the body, not from inside it. The audio writer has to rewind its stream before copying. Preview start and length should be read in the same byte order they are written. These are small fixes that sit alongside this one.

A test should build one of every public frame type, set every property to a distinct value, write the tag, read it back, and compare every property. The values that matter here are a counter above 32 bits, such as 5000000000, and UTF-16 text in TXXX and SYLT. That makes a missing terminator, a swapped reverb field or an off-by-one in SYLT show up at once.